The host that drives the game from stdin has no way to read back what an input field holds. A tester can type into a field but cannot check its contents. Also, a panel opened with "open" never gets its OnOpen hook, so it can come up in a different state than it would in the game. I want a command that prints a field's current value. I also want opened panels to go through their OnOpen when they have one, so scripted sessions act like real play.

Right now the host's command loop handles click, select, type, open, wait and quit. "type" sets UIInput.value on the object it finds by path. Nothing writes that value back out, so when the account panels (Panel_Signup, Panel_ActiveUser, Panel_ResetPsw) read inputEmail, InputPsw or inputCode at click time, a person at the console can't confirm what will be sent. I'll add a "show PATH" command. It uses the same Find lookup and prints "[Host] PATH = value" with Console.WriteLine, like the usage line, so it is plain output and not a log entry. I also need to list it in the header comment and in the default usage text.

For "open", the LoadUINP callback only logs the panel's name. Some panels probably set themselves up in an OnOpen method. Rather than make every panel share an interface, I'll call go.SendMessage("OnOpen"). That calls the method only where one exists. I still need to check the SendMessage in this runtime: it must not fail when a panel has no receiver, or the call needs an option that makes it silent. A quick manual check should cover both cases: "show" on a typed field, and "open" on a panel with no OnOpen.